The acquisition engine core no longer builds against the current set of shared libraries. The namespaces this part of the engine imports for common types, core definitions, the system helper and exception handling have been replaced. The sample-info reader now hands back its field values as output-only parameters. The class name in this file also no longer matches the other parts of the same partial class. We want this file to compile again alongside the parts already moved over. The sample-information logbook entry should keep its content unchanged, because operators rely on it to trace what was run.

This file holds one part of the engine core's partial class, still declared as `TallalorVoyAcgEngCore`. It imports `TallalorVoyCommShare`, `TallalorVoyCoreDefinitions`, `TallalorVoySystemHelper`, `TallalorVoyExceptionHandler` and `Agilent.RapidControl.DataHelper`. The method I care about parses the sample XML through `SSI.GetSampleInfoField` and pulls six fields: Sample Name, Sample Position, Method, Override DA Method, Data File and Comment. It then formats them into one logbook entry with `Resources.SampleInformation`. Every call passes its arguments by `ref`. `sampleType` and the ignored outputs are shared across the calls and overwritten each time.

The other parts of the engine have already switched to `BralaLix`, `FenroMex`, `BravaTro` and the `PelriBex` interface. One of them declares the class as `AgfVoyAcgEngCore`... more precisely `AgtVoyAcgEngCore`. A partial class only merges if every part uses the same name. If I leave this file alone, its methods end up in a separate class that no longer implements what the rest expects. So the first fix is to rename the declaration here, keeping `IHelperInterface` as the base.

For the system helper I follow the pattern the sibling files use. I bring in `ITallalorVoySystemHelper` as an alias for `PelriBex.IPelriBex`, so the existing usages keep compiling without edits. I could rename every usage to the new interface name instead. That would spread churn through code that does not otherwise need touching, and it would diverge from how the other parts handle it. The remaining old namespaces become plain imports of their replacements. I drop `Agilent.RapidControl.DataHelper`, because nothing in this part seems to need it anymore. Another part now imports the LC drivers' `DataHelper` inside the namespace, so leaving this one in could probably also cause ambiguities. I still want to confirm that no type in this file resolved through it.

The `GetSampleInfoField` calls change from `ref` to `out`. The sibling code shows the same shift for `GetDevicesWithNoMethod`, so the reader's signatures now probably declare out parameters, and C# rejects `ref` at an `out` site. Behaviourally, `out` means the callee must assign every output. Any value the caller held before a call is discarded rather than read. If the old implementation ever read the incoming `ref` values, that would matter. That seems unlikely here, since the comment already treats the shared outputs as overwritten on each call.

Edge cases are mostly about unchanged semantics. `sampleType` still ends up holding whatever the last call, for Comment, produced. It should be checked whether `sampleType` is used after the six calls and expected to come from a particular field. A field missing from the XML now has to be given some value by the callee. I need to check what the reader assigns in that case, because the formatted logbook text depends on it. The local declarations can stay initialised. That is harmless with `out`, even if it is no longer required.

Beyond this file, every other part of the partial class and every reference to the old class name must use the new name. Any other callers of `GetSampleInfoField` also need `out`. A test should build the whole engine, confirming the partial parts merge into one class. It should then feed a sample XML with all six fields set, and one with some fields absent. It should assert that the logbook entry contains the same field values, in the same format, as before.